When several SOLNOTECHttp instances are linked to one shared HttpClient, their default headers leak into each other. If one instance sets a bearer token and another sets a different one, both end up sending whichever value was written last. So one instance's credentials can authenticate the other's calls, and a valid token can be silently overwritten. Each instance should keep its own default headers, including authentication and Accept, and send them only on its own requests, even when the underlying client is shared. Instances that own their client should keep behaving as they do now.

Today the header helpers write straight into `_httpClient.DefaultRequestHeaders`. That covers the remove-then-`TryAddWithoutValidation` helper, `AddAcceptHeader` and `ClearDefaultHeaders`. That collection belongs to the HttpClient, not to the wrapper. When `Link` points two wrappers at the same client, they share one header set. A `Remove` followed by an add from the second instance replaces the first instance's value. `ClearDefaultHeaders` on one instance also wipes the headers of every other instance on that client.

The fix is to keep the defaults per instance and apply them to each request. I considered a dictionary of strings, but `AddAcceptHeader` uses the typed `Accept` collection with `MediaTypeWithQualityHeaderValue`. Keeping a private `HttpRequestMessage` just to hold its `Headers` gives me the same `HttpRequestHeaders` API. The setters then change very little and still get header-name handling. Creating a new HttpClient per instance would defeat the point of linking, which is to share the connection pool.

Both send paths need the headers. One is the request-building path that runs before the timeout `CancellationTokenSource` is created. The other is the streaming path that calls `SendAsync` with `ResponseHeadersRead`. In each, I merge after the per-call headers are added. A header the caller passes explicitly for one request should win over the instance default, so I copy a default only when `request.Headers.Contains` says it is absent. Any headers still set on the shared client's `DefaultRequestHeaders` by other code will still be applied by HttpClient itself. That is fine, because the wrappers no longer write there. Content headers are not involved, since these helpers only touch request headers. I should check whether anything else in the project reads `_httpClient.DefaultRequestHeaders` expecting these values.

A test should pin the original symptom. It links two instances to one client created by `establishClient`, pointed at an echo server that accepts only "token". The first instance gets bearer "token" and the second gets "other". A `getJSON` call through the first must succeed, and one through the second must fail. Under the old code, the second assignment would have overwritten the first.